When the data generator creates enrollments for a track, it currently offers that track every generated group, including groups that belong to other tracks. Students can therefore end up enrolled in another track's groups. Enrollments for a track should use only that track's own groups.

Inside the per-track loop, `_studyFaker.Enrolls` receives `groups.Where(_ => _ is not null)`. That filter only drops null entries, so each track's enrollments draw from the whole pool of groups across all tracks. The inconsistency is that a student in this track's share of `batch` can be placed in a group whose `TrackId` points elsewhere. The fix is to filter `groups` on `TrackId == track.Id`, which matches how students are already split per track through `batch[tracks.IndexOf(track)]`. I also need to update the comment above the call so it no longer talks about non-null groups.

One edge case: the null check goes away. The new predicate reads `e.TrackId`, so a null entry in `groups` would throw. I should confirm that `groups` can never hold nulls, or else keep a null guard next to the track filter. A track with no groups now passes an empty list, and I should check that `Enrolls` handles that. A test should assert that every generated enrollment's group has the same `TrackId` as its track.